The ProductionInputForm code declares its stock-need ("在庫要否") variables with FKDef.StockNeedFlag. The shared FKDef definitions now use FKDef.genmZaikoYouhi for this flag, following the genm* naming of the other enums. The form needs to use that name so it keeps building and matches the rest of FKDef.

Two routines in this file each declare a local WW_ZaikoYouhi As FKDef.StockNeedFlag, next to FK11.gtypFK11ZaikoM and FK11.gtypFK11RuikeiSum variables. The other partial-class files of ProductionInputForm are moving to FKDef.genmZaikoYouhi at the same time. That covers the Hin_ZAIKO_YOUHI structure field and its Initialize default of NotNeed, the spreadsheet reads that CType field 28, the warehouse editability check, and the warehouse-required validation. The member names Need and NotNeed stay the same. A leftover StockNeedFlag reference would probably leave mismatched enum types or an undefined name, depending on whether the old enum still exists.

Only the type name in the declarations needs to change. I'd rather do that than add an alias or conversion, because the new name follows FKDef's genm* convention (genmLotFl, genmGenkaHou, genmKyokaKbn). I still need to search the project for any remaining StockNeedFlag uses, including the code that assigns or compares WW_ZaikoYouhi. Since the member names don't change, a successful compile is the main check. A regression test should confirm the warehouse cell is editable and required only when the flag is Need.